When the game server connection drops, play stops for a reconnect prompt, and a failed reconnect throws the player back to login. The client should reconnect on its own without a prompt, and a failed attempt should be logged rather than interrupting the player.

Right now `IHKRequestManager.sendMsgFail` sets `isNetCloseed` and opens the reconnect dialog of type `wangluoduankai`. The dialog's OK probably calls `startNetReconnection(3)`. That method drops the old connection and opens a new one. On success it clears the lost-connection report. On failure it opens the `lianjieshibai` dialog, which sends the player to login. So a short network blip costs two UI interruptions and can end the session. I want `sendMsgFail` to log the loss and call `startNetReconnection(3)` itself, using the same reason the prompt's OK passes. On failure, `startNetReconnection` should log the server address, port and return value and leave the report set, instead of opening a dialog.

Keeping reason 3 means any reason-based handling downstream sees the same input as before. A failure does not retry here. The next `sendMsgFail` will try again. I still need to check whether anything in the connect path can call `sendMsgFail` synchronously, because that could cause repeated recursion. A test should check three things. After a failed connect, `isNetCloseed` stays true and no dialog opens. After a successful connect, the report is cleared. A lost connection triggers exactly one reconnect attempt.